The sales screen still refers to enum members that the shared domain types no longer have. Those types are the negative-stock policy, the verdict from adding an "other item", and the counter catalogue's verdict on product creation. Because of this, the view model does not compile against the current domain layer. The pack-line refusal flag and the other-item refusal messages need to be keyed to the current member names. A blocked negative-stock policy should still refuse. Each other-item or product-creation refusal should still show its own localised message and not fall through to the generic failure text.

Today the pack-line facts set negativeStockRefuses by comparing cart.NegativeStockPolicy to NegativeStockPolicy.Refuse. The other-item outcome switch matches OtherItemVerdict.EmptyName, NonPositivePrice, NonPositiveQuantity and ProductNotSaved. Inside the product branch it matches CounterCatalogVerdict.Refused and ActiveLimitReached. The domain layer now calls these Blocked, NameNotAccepted, PriceNotPositive, QuantityNotAccepted, ProductNotCreated, PermissionRefused and ProductLimitReached. The picker's RefusesWhenEmpty in this same class is also being moved to Blocked, so both negative-stock checks agree again. The old names simply no longer resolve, so this is a compile-level mismatch and not a logic bug.

The fix is to rename the cases and keep the string keys as they are. Each verdict keeps the message it had: NameRequired, PriceNotPositive, QuantityNotPositive, ProductPermission, and ProductsStringKeys.RefusedProductLimit. BaseNotSingle keeps its name and stays mapped to ProductUnit. One risk is the product switch's discard arm, which falls back to ProductFailed. If a rename is mapped wrongly, a specific refusal would quietly drop into that generic text and the compiler would not complain. The outer OtherItemVerdict switch probably has a similar fallback further down, so I want to match each name against the domain definitions and not guess. The quick-product dialog and the credit-limit page are being moved to their own renamed members as well. Other consumers of these enums probably need the same sweep.

Tests should cover the following. A Blocked policy sets negativeStockRefuses to true, and the other policies leave it false. Each OtherItemVerdict maps to its intended localised key. For ProductNotCreated, each of PermissionRefused, BaseNotSingle and ProductLimitReached yields its distinct key, and only unlisted verdicts give ProductFailed.